In the spreadsheet export, numbers formatted with the machine's culture end up as text cells. On a system where the comma is the decimal separator, a value like "3,5" is written as a String, so users cannot sum or sort it. Such values should be stored as real Number cells in invariant form. Values that already parse today must keep behaving as they do now.

Right now the cell type comes from whether the text parses with int.TryParse or with double.TryParse under NumberStyles.Float and CultureInfo.InvariantCulture. The task says the export formats its numbers in the current culture, so on a comma-decimal locale "3,5" fails both checks and becomes a String cell. Because the text is written unchanged as the cell value, I cannot simply mark it Number: the XML value has to be invariant. My plan is to try an invariant-culture parse first. Only when that fails and a current-culture parse succeeds do I replace the text with doubleValue formatted in the invariant culture. The existing type decision then runs on the rewritten text unchanged. Trying invariant first matters because "1e3" would otherwise be rewritten as "1000".

Edge cases: an empty string still fails both parses and stays a String. Under a culture where the comma is not the decimal separator, "3,5" still fails, since NumberStyles.Float permits no group separators. Tests should run under a comma-decimal culture to check that "3,5" becomes a Number with value "3.5", and under the invariant culture to check that "3,5" stays a String, that "3.5" and "1e3" stay unchanged Numbers, and that "" stays a String.